When saving the Excel export fails and the fallback save under a timestamped file name also fails, the exception escapes unhandled. Users should get the usual info message, or an error dialog, instead of a crash.

When the first save throws, the handler builds a new name from fileName, the current DateTime ticks and ".xls", then calls book.Save on it. After that it checks whether the original exception's message is "Failed to create storage file." and shows the info message 6829, or else shows the original error through PrikaziGresku and returns. The retry is not protected, so if it also throws, the exception propagates out of the catch block. Even when the retry succeeds, the user still sees a message about the first failure, which is misleading.

I am wrapping the retry save in its own try/catch. If it succeeds, execution falls through and continues with the new fl.FileName. If it fails, I show 6829 when either exception carries the storage-file message. Otherwise I show the second exception's message, since that is the current failure, and return. A test should cover three cases: the retry succeeds with no dialog, the retry fails with the storage message, and the retry fails with some other error.